The queue service can read a template's job properties but has no way to save them back, so edited template job settings cannot be stored. This is needed in both the real service and the standalone mock. Also, callers of the queue props/options update want the props returned along with the result, which they currently do not get.

Right now IQueueService offers GetTemplateJobProps with no matching setter, and SetQueuePropsOptions in the mock only calls back with ResourceResult.OK, storing nothing. The interface is changing so that SetQueuePropsOptions's callback also takes a PropDict, and a SetTemplateJobProps(PropDict, Action<ServiceResult>) is being declared. The mock has to implement both, or it stops compiling against the interface. For SetQueuePropsOptions the mock keeps its behaviour of storing nothing and simply hands back the props it was given. Any callers of the old one-argument callback probably need updating too.

For the new setter I reuse the existing SetTemplateOptions instead of adding separate storage. The setter passes true and an empty string, takes the template name from the "Name" key of props and the data from "Details", and maps any ResourceResult other than OK to ServiceResult.Error. I give the impl class the same body so the two stay in step. A missing Name or Details key falls straight through to Get, and I still need to check what Get does in that case. A test should pin down the mapping to OK and Error, and check that the saved options are read back under the named template.